When several network shares are saved, the settings list shows every entry with the same share path, drive letter, username and password, which are the values of the last share read. Each saved share should appear as its own entry with its own details.

Right now, while reading the XML, each time an element's "unc" attribute matches existUNCPath (compared case-insensitively), the code sets sharepath, driveletter, username and the decrypted Password on newNetworkItem. It then adds the item to arrUNCDetails unless an entry with the same sharepath is already there. newNetworkItem is never re-created inside the loop, so every pass overwrites one MapDetails object, and the list ends up holding several references to it. All entries therefore show whatever was written last. The existing comment even says the object is reused on every pass.

The fix is to create a new MapDetails at the start of each matching branch. Copying or cloning the fields at the add point would also work, but it is roundabout when a fresh object per pass does the job. The sharepath check against duplicates stays as it is. A discarded duplicate now costs one small allocation, which is harmless. I will correct the comment so it no longer claims the object is shared. It is probably worth looking at whether newNetworkItem is used after the loop and expects to hold the last match. A test should load two different shares and check that the list entries are distinct objects with distinct driveletter and username values, and that a repeated line still yields a single entry.